On the help page, some elements' screen-adaptation offsets cast the clip height to float while others don't. The clip height should be a fractional value everywhere, so halves and two-thirds of it are not truncated and the elements stay aligned.

In Adaptation, Icon and WinName are moved by (float)ScreenAdaptation.clip_height / 2 and HelpTxt by (float)ScreenAdaptation.clip_height * 2 / 3. Play, More and Menu are moved by the plain value. The casts are only there to avoid integer division. Keeping clip_height as an integer would leave every caller responsible for casting, and a missed cast would silently truncate. So I am probably changing clip_height itself to a float where ScreenAdaptation defines it. Once it is a float, these casts do nothing and I can remove them. The divisions then happen in floating point on their own.

Other places that read clip_height need a look. Any code that assigns it to an int, uses it as an index, or relies on integer arithmetic will now fail to compile or behave differently. A test should check that, for an odd clip height, Icon and WinName move by exactly half of it and HelpTxt by two-thirds, with no rounding down. Play, More and Menu should move by the full value.